When a scenario script fails, for example with a Lua syntax error, the error box is opened from the background worker's thread. Under Mono this freezes the main window. Error and popup boxes raised during a scenario should appear on the window's own thread, and the run should finish as canceled once the user clicks OK.

Right now `Popup`, the catch block that handles script execution failures, and the two "can't found" messages all call `MessageBox.Show` directly. These paths run while a scenario executes, and the scenario runs on `backgroundWorker_SCENARIO`, so the box gets created on the worker thread. Under Mono that hangs the UI. The fix is to wrap each call in `this.Invoke(new Action(...))` so the box is shown on the form's thread. Invoke blocks until the box closes, so the worker still waits for OK just as it does today, and the return values stay the same. I prefer this over BeginInvoke for exactly that reason. The same kind of call exists in other classes, and those have to move too: the DoWork catch, the socket and pipe handlers, and the static `ErrorMessage`, which goes through `Form1.GetInstance()`.

One edge case: calling Invoke from code that is already on the UI thread just runs the delegate inline, so paths that are reached from button handlers keep working. A test should write a script with a syntax error and start it. It should then find the `MessageBoxForm` and assert that `InvokeRequired` is false on it. After closing the box, it should check that the worker stops and that the status reads "Canceled.".